Once the service is stopped, it should stop listening on its named pipe. Today it opens a fresh listening pipe while stopping, so the test helper has to close it by hand. The tests should also keep log archives inside their own folder.

Today the test wrapper's Stop calls OnStop and then uses reflection to read the private "server" field and dispose it. OnStop drops the old pipe and then calls Pipes.CreateServerPipe again, so a listening pipe outlives the stop and the next test could not take the pipe's name. With the service no longer recreating the pipe while stopping, this workaround has no purpose. Worse, it would hide the very behaviour the new test AStoppedServiceNoLongerListensToItsPipe checks: after Stop, a client Connect(500) should time out. So I drop the reflection call, its comment and the System.Reflection import, and let Stop rely on OnStop alone.

Separately, the rollover writes its archive to StatusLogger.BasePath. The setup points ActiveLogPath at the test folder but never sets BasePath, so archives probably land somewhere else. The same-day rollover test counts "status-*.log" files in Folder and expects two. I set BasePath to Folder next to ActiveLogPath in setup, so archives stay in the folder each test cleans and inspects.